The BD page-factory switch refers to page classes whose source files are still in build/pending and are not yet compiled into the project, so the assembly does not build. It should build now and still open the Weixin buy page, number 31045.

The switch on pageType maps each page number to a constructor such as ZalveZa.BD.MMUOM_b, BDFormulaIO or Alarm.BDAlarmConfig, and calls SetPageResult. Unknown numbers fall to the default, which leaves PageResult null so that another handler of the same event can answer. Most of these classes probably live in files under build/pending that are not compiled yet, so their cases fail to compile. Case 31045, SOLRELIAWeixinBuy.frmWeixin, is the exception and has to stay live.

I would rather not delete the cases, because the number-to-page mapping would be lost. Deleting them is also fragile. Instead I put the pending cases inside #if BD_PAGES_PENDING blocks, one block above 31045 and one below it, and leave 31045 outside both. I add a comment saying that each case comes back out with its page. While the symbol is undefined, those numbers reach the default, and the default's null result is fine. The project file needs a look to confirm that nothing defines BD_PAGES_PENDING. A test should check that 31045 returns a frmWeixin and that a pending number such as 1022 leaves PageResult null.